Deleting a view by method name fails to find the entry when the name is passed in the raw form that AddOrReplace accepts. AddOrReplace cleans the name before storing it, but Delete does not. Delete should match names the same way AddOrReplace does, so that any name that works for adding also works for removing.

Right now Delete looks up the cube, returns early if it or its Views list is null, and then compares each view's Name to methodName case-insensitively via ToLower. The doc comment already admits that methodName is not cleaned here, unlike in AddOrReplace. So a name containing characters that TextUtils.CleanName would alter never equals the stored, cleaned Name, and the delete silently does nothing. The fix is to run methodName through TextUtils.CleanName before lowering it. That reuses the normalization AddOrReplace probably applies when storing, rather than asking callers to pre-clean or adding a second, divergent matcher. I also need to update the summary comment so it says the name is cleaned.

One edge case: if methodName is null, CleanName may throw or return null. That is worth checking, though the current ToLower on methodName would already fail on null. CleanName is called inside the lambda, once per view compared until a match is found, which is harmless. A test should add a view under an uncleaned name, delete it using that same uncleaned name, and assert it is gone. It should also confirm that an already-clean name in different case still deletes.